Localized strings are fetched through `JALDATIX.Slots3.L`, so a slot-game name is baked into every UI text lookup across the client. We want all localization calls to go through a clearly named localization entry point. Every screen must keep showing the same translated text.

Today the download-failure handler in `WorldMapController` builds its message box text with `JALDATIX.Slots3.L` for `download_fail_desc`, `download_fail_title` and `common_retry`. The same `Slots3.L` pattern shows up in piggy bank, store, settings, login, HTTP error and friend screens. The lookup itself works. The trouble is that the class name says nothing about localization. It ties text lookup to something that reads like a game module, which makes callers harder to find and the code harder to read.

I'm moving every caller to `JALDATIX.Localization.L` with the same argument. Keeping `Slots3` and adding a forwarding alias is the other option, but it would leave two names for one job, so I'd rather change the call sites in one pass. Both overloads are in use: `EnumTextKey` values and raw strings such as "ui_energy_flowtips_fill". `Localization` has to accept both.

Remaining checks:
- Any reference left to `Slots3.L` must be found and updated, or the build breaks.
- A test should confirm that the same keys resolve to the same text as before.